The rotating door sometimes stops at the wrong angle, or fails to wrap back to 0 or 270 correctly. A small floating-point error can leave the current angle just under a step boundary. Each turn should always land on the intended 90-degree step.

Today RotatingDoor computes nextStep by casting currentRotation to int and then adding or subtracting stepSize. A cast truncates toward zero. If the angle reads as 89.9999 instead of 90, the cast gives 89 and the target becomes 179 rather than 180. An angle just under 270 can give a positive-turn target of 359, so the check for 360 never fires and the wrap to 0 is missed. The negative branch has the same problem: a value just under 360 or near 90 will not match the -stepSize check. Float angles probably drift like this after interpolation, so truncation is the real cause.

I'll replace the cast with Mathf.RoundToInt. That snaps the angle to the nearest whole degree before the step is applied, and the existing exact-equality wrap checks then work as intended. Truncating and adding a small epsilon is another option, but it is fragile. AirTurret has the same pattern, so it gets the same fix. A test should feed angles just below and just above 0, 90 and 270 in both directions and check the wrapped targets.